In Scene07, obstacles keep spawning at the interval fixed when the run starts, even once difficulty rises. MakeCoins chooses a faster interval for later bands, but it never takes effect. After about 30 spawns, obstacles should come noticeably faster. Otherwise the harder stage never actually speeds up.

Right now Main calls InvokeRepeating("MakeCoins", 5f, ObsteclesHowOften). That call reads the repeat rate once, and that value comes from the Random.Range(1f, 2f) draw in Awake. MakeCoins later writes new values to ObsteclesHowOften for its difficulty bands, but the repeating call never sees them, so the spawn rate stays flat for the whole run. I could cancel and restart InvokeRepeating whenever the band changes. Simpler is to have Main do a single Invoke after 5 s, and have MakeCoins schedule the next call with Invoke at the end of its alive branch, using whatever ObsteclesHowOften it just set. The dead branch already calls CancelInvoke, which now cancels the pending one-shot instead of a repeat. Since it no longer reschedules, spawning simply stops.

The Scene04 and C# variants share the same pattern and get the same fix, with updated comments. The Scene07 test should hold the run clear of obstacles until past "howhard = 31". It should then check that more than 5 spawns happen in 5 s, and that there is still no WallHit.